The invoice series cache behind My Statement only checks whether the calendar month matches the last request. A list fetched in the same month a year ago therefore counts as current, and members see a stale list of months with last year's "current" series. The cache should refresh whenever the month or the year differs, so the newest months are always shown.

In GetInvoiceSeries the decision to recreate the invoices table compares only DateTime.Now.Month with Settings.InvoicesLastRequestDate.Month, plus the DateTime.MinValue case for a first request. The comment even admits that a request from the same month a year earlier still counts as current. The fix is to require both month and year to match before reusing the cache. I could compare whole dates or a count of days elapsed, but the intended rule is "same calendar month". Adding the year to the existing comparison keeps that rule and fixes the year wrap. The MinValue check stays as it is, and the comment needs updating to match.

For the test, I extend the My Statement scenario. Before opening the page, I resolve IDatabaseService from Mvx.IoCProvider, recreate the InvoiceSeriesData table, and insert a single stale row marked IsCurrent. Then I set InvoicesLastRequestDate to exactly a year ago, so the month matches and only the year differs. This needs the Models namespace imported. The existing wait for 24 entries already shows a refetch, since the stale cache holds one row. I also want to pin down that the entry flagged IsCurrent has SeriesName equal to the present month formatted "yyyyMM" with invariant culture. That assumes the server's seed names its series that way, and I should check that before relying on it. The picker and statement HTML assertions stay unchanged.